In a development build (BuildVersion "0.9") with cheats turned on from the Options screen, the Adventure map shows cheat buttons: step to the next or previous level, and reload the game text. Our tests cover the level editor and the console's cheat buttons but never these map buttons, so a break in them would go unnoticed. I want a test that turns cheats on, opens the Adventure map, and checks that the buttons appear, that stepping forward and back moves through levels and wraps around at both ends, and that reloading the text works.

The only helper, CheatsInLevel1, runs the whole sequence in one go. It creates a new player, turns on cheats through Options (both volume sliders, bShowTips, bCh01 to bCh04, then bClose), and then goes straight on through bAdventure, bRelax, bClose, bNext, bPlay and a wait, ending inside level 1. A map test has to stop on the map before bNext and bPlay, so this helper doesn't fit. I could copy the Options clicks into the new test, but then the cheat sequence would live in two places. Instead I'll split it. CheatsOn does everything up to the final bClose and leaves the player at the main menu. CheatsInLevel1 calls CheatsOn and then runs the Adventure steps, so its behaviour and the existing tests stay the same.

The new test, MapCheatButtonsAct, uses MenuTests.OtherBuild with "BuildVersion" "0.9", like the editor tests. It opens the map through bAdventure, bRelax and bClose. It should check that the button list includes bLevelNext, bLevelPrev and bReloadText next to bClose and bNext. One bLevelNext should show "Episode 1, level 2." Two bLevelPrev should then wrap back past the start to "Episode 7, level 10.", which pins down the lower bound.

For bReloadText, I'll overwrite text.tips["Adventure1"] with "stale" first, because the button should read Text.plist again. After the reload, one bLevelNext from 7/10 should wrap forward to "Episode 1, level 1.", which pins down the upper bound and shows the map still reads text normally after a reload. I still need to check what text refers to in this test's scope, probably the game's loaded text table. I also need to decide whether to assert that the stale tip is actually replaced, since the episode-label check alone may not prove it. Finally, the header comment should mention the map's cheat buttons.